GetName on the TelnoRa topology COM wrappers never returns anything. Callers pass a buffer and a character count, but whatever name the native object writes is lost and never reaches managed code. Callers need GetName to actually return the object's name.

Right now GetName takes its Name parameter as a plain string marked Out with MarshalAs LPWStr, and it is passed by value. Strings are immutable, and the marshaller does not copy anything the native side writes into that buffer back into a managed string. So the call succeeds and the caller's string is unchanged. The existing doc comment even says so. Count is the capacity in characters, and the native code fills a buffer of that size.

The fix I want keeps the call shape, a buffer plus Count, and changes the parameter type to System.Text.StringBuilder. The marshaller copies LPWStr output back into a StringBuilder. I'm choosing this over making it an out string because an out string would change the COM signature, and Count would no longer describe a caller-supplied buffer.

The same declaration is repeated across the interfaces (IRSTopologyObject, IRSTopologyNetwork, IRSTopologyDevice and others) and every class that implements them. They all have to change together or the implementations stop matching their interfaces. The comments that say the text is not copied back must be corrected too. Callers probably need updating so they pass a StringBuilder whose capacity is at least Count. A test should check that the name written natively shows up in the builder.